When the tab-changed command on an options panel tab item is set more than once, every earlier command is still invoked when the tab becomes selected, and clearing the command does not stop it firing. Selecting a tab should run only the currently assigned command, once, and no command at all once it is cleared.

Today OnTabChangedCommandChanged subscribes a fresh lambda to IsSelected changes through DependencyPropertyDescriptor.AddValueChanged each time TabChangedCommand gets a non-null value, and nothing ever unsubscribes it. Each lambda captures the command it was built with, so after a rebinding the tab executes the old command and the new one with TabLogName. Setting the command to null just skips adding, and the stale handlers keep running. Because descriptor subscriptions are held strongly, the old commands also stay referenced.

I'll keep the current handler in a private field on the tab item. On every command change I remove that handler from the descriptor if one exists, clear the field, and then, only when the new command is non-null, build and add a new handler and store it. A removal needs the exact same delegate instance, which is why the handler has to live in a field rather than be rebuilt each time. A test should assign two commands one after the other, select the tab, and check that only the second one runs, exactly once. A second test should clear the command and check that selecting the tab then runs nothing.